Callers that save a tree item's grid or pivot layout cannot tell whether anything was actually captured. Sometimes no supported view exists, no item is selected, or the view gives nothing back. Callers need to know when a layout was really stored in CustomGridColumns. Then they can persist it or react only when there is something to save, instead of assuming it always happened.

ExtractGridColumnDetails is void today. It writes to _SelectedTreeItem.CustomGridColumns in two places. For a PivotGridView it stores the output of SavePivotLayout. Otherwise it stores a serialized MainGridSettings built from _GridColSettings and _GridSortSettings. Both writes sit inside conditions: SupportedViews must be non-empty, _SelectedTreeItem must be non-null, and each branch has its own inner check. Any of these can quietly skip the write, and the caller learns nothing. So anything that follows, such as marking the item dirty or saving it, probably has to run blindly or check the state again.

The smallest fix is to return a bool that is set to true right after each assignment. I prefer this to having callers compare CustomGridColumns before and after, because re-capturing an unchanged layout would then look like a miss. The callers that should act on the result still need to be found and updated. A test should cover the false return when there are no supported views or no selected item, and the true return for both the pivot and the grid paths.